Lives don't recover correctly across leaving and returning to the game. Backgrounding or quitting should stop the lives countdown and save progress, and coming back should credit the time spent away. Otherwise players lose regenerated lives or see the wrong timer.

Right now GameUIManager starts LifeCountdownHelper once and has no response to the app pausing. SaveUserData stamps UserData.updateTime with DateTime.Now on every save, whatever the reason for saving. So any ordinary save, such as a cloud sync or a list reload, moves the reference time the countdown probably measures elapsed time from. Time that has built up toward the next life is then silently dropped. I'll remove that stamp from SaveUserData, so saving no longer rewrites the clock. I still need to check that LifeCountdownHelper's StopUpdate records updateTime itself, so there is a correct timestamp before the save.

I'll add OnApplicationPause. On pause it calls StopUpdate, then SaveUserData(false, false), saving locally with no cloud call and no list reload. On resume it calls StartUpdate, which should count the time away. The program now ends its input loop with ApplicationPause(true), so quitting goes through the same path. A test should pause, advance the clock, resume, and check the lives gained. A second run should read the saved data back.